Toggling a unit's pay-by on a picking with no location set does not update that unit's pay-by entry. The old entry stays, and a blank one with no division or unit is added. The stored pay-by choices should always match the selected picking and unit, so that ratios and rates come out right.

The toggle handler flips `unit.PayBy`. It then searches `paybys` for the tuple matching the unit name, `SelectedPicking.DivisionCode` and `SelectedPicking.LocationId`. `LocId` in the tuple is probably a plain int, while `LocationId` is nullable. So when the picking has no location, the lifted comparison is false for every entry, and `FirstOrDefault` returns a default tuple. `Remove` then does nothing. The replacement tuple is built from that default's fields, so it carries a null division and unit and a zero location, while the real entry keeps its old pay-by.

I want the lookup to compare against `LocationId.GetValueOrDefault()`, which matches how the entry was probably stored for a location-less picking. This still needs a check where `paybys` is filled. I also want to build the new tuple from the picking's division, the defaulted location and `unit.UnitName` rather than from the found entry. That way, even a missed lookup records a correct entry instead of a blank one. A test should toggle a unit on a picking with a null location. It should then assert that exactly one entry exists for that unit, holding the new pay-by with the right division and unit.